The device library no longer builds against the current interop definitions. The remote-library enums were consolidated and renamed, so this file's references to the old return codes, the old local access mode and the old "EEPROM missing" status no longer resolve. Sibling files are in the same state and use several different spellings for the same meanings. This file needs to compile again and behave as before: NT state detection, EEPROM sizing and reading, EEPROM writes, and the early exits when the device is offline or its EEPROM is absent or inaccessible.

This file talks to the remote library in three ways. First, it reads the NT status register and only decodes the port and enable bits when the call succeeded and the value is not 0xFFFF_FFFF. Second, it sizes and reads the EEPROM a DWORD at a time, stopping at the first failed read, and DetermineEepromImageSize throws a PdeDeviceEepromException if its first read fails. Third, its sync methods bail out to the base implementation when the access mode says the device is not reached remotely. All of these compare against RETURN_CODE.RC_OK, RETURN_CODE.RC_GENERAL_ERROR, PdeDeviceAccessMode.LOCAL and PDE_EEPROM_STATUS.PDE_EEPROM_STATUS_MISSING. After the enum rework, none of those names exist.

The underlying need is a single vocabulary. Across the library I see RC_OK, Success, RC_GENERAL_ERROR, ErrorUnknown and Failure all used for the same two ideas. The consolidated enum names them BRITETOR_SUCCESS and BRITETOR_DRIVER_INTERNAL_FAIL. Port types go the same way: PORT_TYPE_NT, PORT_TYPE_NT_VIRTUAL and BRITETOR_TYPE_NT all become BRITETOR_NON_TRANS. This file has no port-type checks, so for it the work is return codes, the access mode and the EEPROM status.

I could add aliases to the enums so the old names keep compiling. I'd rather not, because that keeps the drift alive and leaves readers guessing which spelling is canonical. A straight rename at each use site keeps the logic identical and makes every file match the interop layer. The mappings I'll use are:
- RC_OK becomes BRITETOR_SUCCESS.
- RC_GENERAL_ERROR becomes BRITETOR_DRIVER_INTERNAL_FAIL.
- LOCAL becomes OFFLINE.
- PDE_EEPROM_STATUS_MISSING becomes PDE_EEPROM_STATUS_NOT_PRESENT.

The OFFLINE mapping deserves a second look. The branch hands off to base.SyncEepromFromDevice or base.SyncDeviceFromEeprom instead of going through RemoteLib. That is probably exactly what the renamed member means, but I should confirm there isn't also a distinct local mode that ought to take the remote path.

The initial values matter more than they look. Several places seed rc or eepromStatus with a failure code so that a skipped or unset call reads as failure. The new seed must still be non-success, and BRITETOR_DRIVER_INTERNAL_FAIL is. The EEPROM read loop is the opposite case: it is seeded with success so the loop starts at all, and it must stay that way. Some guards pair the return code with a 0xFFFF_FFFF check for devices with NT inactive, and those stay as they are. In the EEPROM-present check, both NOT_PRESENT and ACCESS_DENIED must still cause the early return.

Other files need the same treatment, and some of them are done: the PEX9700-style class, the port-info builder and the other switch class. I still need to search the remaining sources and the enum declarations for any leftover RC_*, Success/Failure/ErrorUnknown, LOCAL or _MISSING references. A build should then surface anything I missed.

Tests should pin down the behaviour, not the names:
- With a mocked remote library returning a failure code from MemRead, the NT state stays at its initialized values.
- With success and 0xFFFF_FFFF, the NT state also stays at its initialized values.
- DetermineEepromImageSize throws when its first EepromRead does not return success.
- The image read loop stops filling bytes after the first failure.
- SyncDeviceFromEeprom returns early for both NOT_PRESENT and ACCESS_DENIED.
- OFFLINE mode calls the base implementation without touching RemoteLib.